The application does not build: this form still has using directives for namespaces the build cannot resolve, and saving a warehouse transfer (MM) document assigns its full number straight to a string. The project must compile cleanly so it can be started and tested end to end.

This file imports Subiekt_excel_import.BasaDanych, Subiekt_excel_import.Sfera.Interface and Subiekt_excel_import.Sfera. Those imports probably point to namespaces that are not part of the project anymore, and nothing here seems to need them. Several other files have the same problem with stale usings such as Slowniki, Forms and the static Definicje import, so I am dropping the dead directives everywhere rather than adding stub namespaces just to satisfy the compiler. I still need to check that no type in this file came from those namespaces.

The second problem is in the MM save branch. After dokMM.Zapisz(), the code assigns dokMM.NumerPelny to nrKoncowy. NumerPelny probably comes back from the document object as something other than a string, so the assignment does not compile. I will call ToString() on it. That works as long as the number is set after a successful save. If NumerPelny could be null at that point, ToString() would throw, so that needs a look. A test should save an MM document and confirm the message "Dokument został zapisany.\nJego numer, to: " shows a real document number, not an object type name.